The front-page tests each start the program their own way: they build the application object, create the main form and show it, and that differs from how StartTests starts it. The real start shows the splash screen too and scans media folders that are empty in tests. Under Mono, the Help test cannot answer its message box once the main window is up, because the browser throws. I want one shared start that matches the real one and uses real media files. The Help test should run without the main window. Test pictures should go in their own folder.

Right now StartFront does its own start inside Ui.Run. It makes a new MyApplication, reaches OnCreateMainForm through reflection, shows CreatePic5 and then makes sure FrontPage is visible. StartTests does much the same but also creates the splash screen and asserts on it. So the program gets started more than once in a run, in two different ways, and neither way puts anything in the folders the main form scans on Load. Any test that relies on that scan is only testing an empty case.

I will move the start into one module, Program, with a Start that runs once and returns early after that. It creates the music, desktop, C:\CmMusic and C:\CmPictures folders. It writes two short silent WAV files and two small PNGs into them, then creates the splash and main form the way My.Application does and shows the main form. It keeps the splash object and records whether FrontPage was visible right after the main form's Load, so StartTests can assert on those. StartFront then just calls Program.Start and re-shows FrontPage if an earlier test hid it. I prefer this to keeping StartFront's reflection and copying it into each caller, because one guarded start cannot drift from the real one and never builds a second application object.

The harder part is the Help test. Once the main window is shown, its WebBrowser controls have windows. Under Mono, the browser throws from Refresh when a message box disables such a form. Help pops a message box, so it can't share a class with the shared start. I will split it into its own class, HelpTests. That class never calls Program.Start: it gets FrontPage, shows it alone, deletes the guide, answers the box and compares the file with the resource. The remaining front-page test loses the Help part and is renamed to match, DropAndPromoSearch. The J19 posting tests in the overlay file have the same problem and get the same treatment, their own class that doesn't show the main window.

Dialogs.Answer also needs a change. It currently queues the action with BeginInvoke on CreatePic5, and just fetching that form touches the main window, which defeats the point of HelpTests. Queueing through Ui.BeginRun runs the action on the UI thread without touching CreatePic5. I should check that Ui.BeginRun posts asynchronously the way BeginInvoke did. Answer has to be free to watch for and dismiss the box while the action is still blocked in it.

Picture currently writes dordarix-<colour>.png straight into the temp folder. I'll put those files in a dordarix-pictures subfolder, created on demand, so the test pictures stay together and apart from everything else in temp. The drop test only needs distinct, readable files, so the name change shouldn't matter to it. The help guide path under C:\CmFiles is unchanged.

For tests, StartTests should pin that Program.Splash is a DordaRix.Splash and that FrontPage was visible right after the start. It should also check that FrontPage has its CreatePictureBox1, that the main form has controls, and that the C:\Cm folders exist. HelpTests should pin the guide's exact bytes. The drop and promo assertions stay as they are: the dropped colour lands on its own pane, and the promo label reaches CurrentWebPageDisp with RBTextSearch checked.